GetPositionsCopy can return positions from a different collection than the position view shows. For A5, RISKFILL0, ZYA8 and SELREVEX stock accounts whose AssetCurrency is "2", it reads the Currency collection. It should match the view so the copy and the display hold the same positions.

Right now GetPositionsCopy uses only one test to pick its source. If WHelper.IsGGTAcct(this.AccountType) is true it takes GetPositionCollectionByMoney("2"). Otherwise it uses this.Currency. The existing comment already says CreatePositionView also branches on A5-type accounts and AssetCurrency, and that this method ignores those branches, so the two can diverge. The fix is to give the copy the same selection rule: GGT accounts, or AssetCurrency equal to "2" when the account is A5, RISKFILL0, ZYA8 or SELREVEX stock, get collection "2", and all other accounts keep using Currency. The comment should say the rules now match.

I am copying the condition inline rather than refactoring both sites into one shared predicate, to keep the change small. I still need to check CreatePositionView to confirm the exact set of helpers and the string "2". If they drift apart later, the mismatch comes back. Tests should check the following:
- a GGT account always uses "2";
- an A5-type account with AssetCurrency "2" uses "2";
- the same account with another AssetCurrency falls back to Currency;
- a non-matching account type with AssetCurrency "2" still uses Currency.